In SystemNotificationController, some local variable names are misleading. CheckShowNotifi stores its answer in a variable called `id`, though the value is really "can a notification be shown now". The helper CreateObject uses the vague name `obj` for the instance it creates. The names should say what the values mean, so the code is easier to read and maintain. Behaviour must not change.

CheckShowNotifi starts with a boolean set to true. It sets that boolean to false when any blocking state holds: a notification is already showing, the player is in the shop or customize screen, a character is talking, the ranking popup or the game notification is up, or the phone chat is open. Then it returns the boolean. The variable is named `id`, which hints at an identifier and hides that it is a yes/no about showing. Renaming it to `canShow` makes the return value self-explanatory. I considered returning the negated condition directly, but a plain rename keeps the structure and the long condition as they are, with the lowest risk of behaviour drift.

CreateObject instantiates a prefab, parents it, sets the RectTransform offsets, and returns it. `obj` becomes `newObject`. Both variables are locals, so no callers or other files need changes. Nothing functional changes, so no new test is needed, and existing behaviour should hold exactly.